The forms that take interface options, such as FormJournalOrder, FormEntries, FormCashFlow and the fixed-assets statement forms, still expect the old ORIS_Interface type from OA_InterfaceOptions. The options type they should accept is now OA_InterfaceOptions.DORVOTRO_Interface, so these forms need to take that type and use it. Until they do, callers cannot hand them the current interface object, and the forms do not match the rest of the application.

Today FormJournalOrder keeps a MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. Both of its constructors take the same type as pORIS_Interface: the short one with show mode and database, and the longer one that also takes a DPCCstruct, an account string, and the optional read-start-balance and show-choose-button flags. The fix is to retype the field and both constructor parameters to OA_InterfaceOptions.DORVOTRO_Interface. I am keeping the names MyORIS_Interface and pORIS_Interface, even though they now read oddly. Renaming them would spread into every use inside the form, and callers that pass the argument by name would break too, all for no change in behaviour. The constructor bodies and the choice between the CE connection and the SQL Server connection stay as they are.

FormFixedAssetsStatementDetailed, FormEntries, FormCashFlow and FormFixedAssetsStatement get the same retyping in the same step. FormFixedAssetsStatement also has region labels that repeat the old type name, so those labels change as well. Every place that builds these forms probably still passes an ORIS_Interface and needs a look. Whatever member this form reads through MyORIS_Interface should also be checked against DORVOTRO_Interface. The main test is a clean build. After that, I would open each form in both constructor modes and confirm it loads with the new interface object.